Code that reads encounter garrison data through the shared interface can't get basic facts about a garrison today: which empire owns it, whether every one of its ships is involved, its hero and hero ship, its place in the attack order, and whether it is a reinforcement. The encounter setup data should expose these so encounter UI and logic can read them from either the setup or the resolved garrison.

The setup class already keeps the Garrison, InvolvedInEncounter, ShipSetups and an AttackSequence with a private setter, but the requested-data interface only offers things like EstimatedEscapeNode and GarrisonLocalizedName. Since the interface now gains EmpireIndex, FullyInvolvedInEncounter, GarrisonGUID, Hero, HeroShipGUID, Ranking and Reinforcement, the setup has to implement the ones it lacks. GarrisonGUID and Reinforcement probably already exist, because the encounter garrison copies them from its setup. Ranking just exposes AttackSequence under the interface's name. That is better than renaming AttackSequence, which other code probably still uses. The encounter garrison copies Ranking in its constructor.

Every getter has to cope with missing pieces. A null Garrison or Empire gives an EmpireIndex of -1. A missing hero ship gives GameEntityGUID.Zero. Hero is null when the garrison isn't an IHeroAssignation. FullyInvolvedInEncounter is false when the garrison isn't involved, when Garrison is null, or when the ShipSetups count differs from Garrison.ShipsCount. Tests should check each of these fallbacks, a garrison that takes part with only some of its ships, and that Ranking matches AttackSequence.